The code that filters by origin in TableroPos does not compile when the project is built for .NET Framework 4.8. That build target has to work too. The result must stay the same on every target, including the fallback to "BLOQUE n" origins.

When an origin other than GENERAL is given, the code looks for the key in `codigos` whose value matches the origin, ignoring case. It takes the first match, or -1 when nothing matches, through `FirstOrDefault(-1)`. That overload with an explicit default value only exists in newer .NET, so the net48 build fails here. The project already works around gaps like this, as `Net48Compat` shows. A helper there would be overkill for one call, because plain LINQ that exists on both frameworks gives the same meaning: `DefaultIfEmpty(-1).First()`. I could also loop or check with `Any`, but this keeps the single expression and still evaluates once.

Behaviour must not change. A matching origin yields its key, and an empty match yields -1. With -1, an origin starting with "BLOQUE " falls through to the `Integer.TryParse` path, and anything else returns `lista` without a site filter. I'd test three cases: a known origin produces the expected `d.id` range, an unknown non-BLOQUE origin returns early, and "BLOQUE 3" uses 3. Other LINQ calls in the project probably need the same review for net48.